The parameterless constructors of the model comparers (CentrosProductivosComparer and its siblings) leave the sort column at the enum's raw default. If an enum has no member equal to zero, that value names no column, and sorting behaves unpredictably. A comparer built without a column should sort by the enum's first (lowest) defined member.

Today the parameterless CentrosProductivosComparer constructor is empty, so whichComparison keeps default(CentrosProductivosColumn), which is numerically zero. The comments say that value is whatever member the default names. That only holds if some member equals zero. If no member does, the switch in the comparison probably matches nothing. I want the no-argument constructor to pick a real member: the first value from Enum.GetValues for the column enum. I am not hard-coding a name such as IdFamiliaNC, because the rule should stay right if an enum gains or reorders members. The same edit goes into every comparer, and each comment that says "default value" should now say "first (lowest) defined member".

Enum.GetValues orders members by unsigned magnitude. A negative member would therefore not come first, so any enum with negative values needs a look. An empty enum would make GetValue(0) throw, but a column enum with no members is unlikely. A test should check two things. First, a default-constructed comparer orders a list exactly as one built with the enum's first member. Second, this holds for an enum whose first member is not zero.